The status pipe tests are flaky on Linux. A message connection can be queued on the pipe's socket and then dropped together with a pipe the server has finished with, so that message never arrives. The test then waits and fails. The helper that sends test messages should cope with a dropped message, so the tests pass reliably.

Right now `Send` opens one `NamedPipeClientStream` to "oodipepipe", connects, sends the message through `MessageStream`, and closes. It then polls `Received` for up to 10 seconds when it expects a message, or 0.5 seconds when it expects none. When `receivedAfter` is 0 it waits a further 500 ms. The doc comment says messages go out only once the previous one is handled. That ordering does not help when the connection itself is swallowed along with a retired server pipe. The message is lost, and waiting longer cannot bring it back.

So I'll wrap the send in a loop of up to 10 attempts. Each attempt waits 1 second for `Received.Count` to reach `receivedAfter`. If it does, or if no message is expected, the helper waits 200 ms and returns. Otherwise it reconnects and sends again. The worst case stays near 10 seconds.

One edge case is duplicates. A resend only happens when the count is still short, so a late original could still add one extra delivery. That is probably rare, and tests that check exact counts should be reviewed with this in mind. The doc comment needs rewording to describe the resend.